The data source add and delete operations explicitly ask for the stored procedure name to be prefixed with the database name. The cluster connector's calls should be made consistently without that special-case argument, so these two calls should rely on the connector's standard behaviour like other calls.

Right now the add path and the delete path of the data sources service pass prefixDatabaseName: true alongside commandTimeout when calling the connector. For delete, that call runs "system.spDELETE_Datasource" with the DataSourceID. The add call also sends the encrypted ConnectionValuesJSON. The connector interface is being reworked elsewhere; for example, ExecuteQueryAsync and GetDataSets now default their CancellationToken. I expect the prefixDatabaseName parameter is probably going away or changing meaning there, so these callers have to stop passing it. Otherwise they will not compile, or they will keep an opt-in that no longer fits.

The smallest fix is to drop the named argument and keep commandTimeout. I am not adding a new flag. I still need to check whether the connector now builds the procedure name with the database prefix by itself. If it does not, "system.spDELETE_Datasource" could resolve against the wrong database. Other callers of this parameter across the project need the same treatment. A test should assert that add and delete still call the expected procedure with the same parameters and timeout, and that the name resolves correctly.